The update handler's status switch needs init, progress and command-failure status codes and an init-finished message ID. The shared protocol enums don't define them, so the handler can't build or recognise those device messages. I also need an "all devices" type and a way to name the product family.

Today StatusCode ends with STATUS_NOTIFY and STATUS_UPDATING, then STATUS_UNKNOWN = -1. MessageID's run of 0x4E IDs stops at BT_MULTI_HOST_NAME = 0x4E32. The device-type enum ends at GAMEPAD = 0x04. The receive loop switches on StatusCode.STATUS_INIT, STATUS_PROCESS and STATUS_COMMAND_FAIL, and it checks MessageID.INIT_FINISHED. Its older code referred to a separate MessageId type with long vendor-prefixed names. I'd rather keep one MessageID enum than keep that second naming scheme alive.

I'll give the new statuses explicit values of 11, 12 and 13. The device sends fixed numbers, and implicit numbering would move them if members are reordered. I still need to check that the implicitly numbered members before them don't already reach 11. INIT_FINISHED gets 0x4E33, next to 0x4E32. The device-type enum gets ALL = 0x05. A new product-category enum starts at UNKNOWN = -1. Call sites of the old MessageId names probably need a sweep too. Tests should fix these numeric values and confirm that an init-finished message arriving under STATUS_INIT is matched.